The vendor API this wrapper builds on is now called TalronoAPI, not MeridiaAPI, so the COM wrapper classes (BaseSimple, ConfigSimple, EnumsSimple and the rest) need to build against the new name. The class GUIDs are also declared in two places: a Guid attribute next to the ClassId constant, once as a raw literal. Keeping them in step by hand is fragile, and a mismatch would break the factory's CLSID check. The registered CLSIDs must not change, so existing clients and the class factories keep working.

Today BaseSimple, ConfigSimple and EnumsSimple import MeridiaAPI, and ConfigSimple's LogDirectoryPath reads and writes MeridiaAPI.Config.LogDirectoryPath directly. That value is shared by the whole process. The vendor namespace is now TalronoAPI. The QuestionTypes marshalling code moves to TalronoAPI types in the same way, so here I switch the import and the two Config accesses. The property's behaviour does not change: it still passes straight through to the vendor's Config.

The attributes are the other half. BaseSimple carries ComClass(ClassId, …) and also Guid(BaseSimple.ClassId). ConfigSimple carries a Guid attribute holding the literal "deca9601-…" next to a ClassId constant with the same text, plus ClassInterface(ClassInterfaceType.None). EnumsSimple has ClassInterface(None) as well. The doc comments warn that the Guid attribute and ClassId must stay equal. ComClass already takes the class GUID from its first argument, so the Guid attribute only repeats it, and the literal copy in ConfigSimple could drift unnoticed. ComClass also generates and exposes the _ClassName interface. BaseSimpleClassFactory looks that name up as a string. A ClassInterface(None) on the same class probably duplicates or contradicts what ComClass sets up. MeridiaApiPollingSimple and MeridiaApiPollIDSimple get the same cleanup, so every ComClass type ends up declared one way.

I could keep the Guid attributes and reference the constant everywhere, replacing ConfigSimple's literal with ConfigSimple.ClassId. That removes the drift but keeps two attributes that say the same thing. Making ComClass the only source is simpler. It also matches the out-of-process server, which registers each factory under the ClassId string, so ClassId alone becomes the authoritative CLSID. I update the doc comments to say ComClass takes the GUID from ClassId, and drop the "must stay equal" warnings.

Edge cases: the old Guid values equal the ClassId constants (BaseSimple referenced the constant, and ConfigSimple's literal matches its ClassId text), so the registered CLSIDs should stay the same. Dropping ClassInterface(None) from EnumsSimple and ConfigSimple could change what a late-bound client sees. I still need to check the generated type library and registration to confirm that the exposed interface and its members are unchanged. Every ComClass type should get the same treatment, so I also need to check the other class files for any remaining Guid or ClassInterface alongside ComClass.

A test should assert that GetType(X).GUID equals New Guid(X.ClassId) for BaseSimple, ConfigSimple and EnumsSimple. It should also check that each factory still accepts its ClassId, and that setting ConfigSimple.LogDirectoryPath is visible through TalronoAPI.Config.LogDirectoryPath.